Several helpers and types that the layout, rendering and XML load/save code relies on still have opaque placeholder names. Among them are the line-end cap enum, the zero check and near-equality comparisons, the colour comparison, the connector-side query and coordinate rotation. This makes the code hard to read and review. They should be renamed to descriptive names throughout, with no change in behaviour.

In this file the XML reader fills the two line-cap properties, _f265c_ and _f265d_, by calling _f3770_ with the attribute name and a default of _f2e83_.CAP_NONE. The cleanup step that drops empty components of type _e134_ checks the extent with FTCompare._f2fc8_, and its comment repeats that name. The enum's members already read as cap styles: CAP_NONE, the ARROW variants and the BLIND_PLUG variants. So I am renaming _f2e83_ to LineCapStyle. Across the callers, _f2fc8_ works as a zero test, so it becomes IsZero. I rename the declarations elsewhere at the same time: _f3770_'s signature and return cases, AlmostEqual, ColorEqual, GetSide, RotateCoordinate and TryWriteStartElement. Every call site, this file included, has to follow, or the build breaks.

This is a pure rename. Values, defaults and branch logic stay the same. I also fix the comment that names the helper so it matches the code. I am leaving _f3770_ and the property names as they are for now, to keep the scope limited. I still need to search the project for any remaining uses of the old names, including uses inside comments. A compile, plus load/save round-trip tests for line caps and for removing empty _e134_ components, should confirm that nothing changed.